Tapping the birthday field does nothing: the date picker call only writes a log line, so no picker opens, no answer comes back, and the birthday can never be set or changed. The field should open a real native date picker, offering years from 1900 up to the current year. It should answer with the picked date or a cancel.

Right now CallDatePickerPlugin just logs the default date and the callback object name, and its own comment says no answer comes and the birthday stays as it was. The contract is already laid out. The picker gets defaultDate as "yyyy/MM/dd" and replies by message to callbackObjectName with onMMDatePicked("yyyy/MM/dd") or onMMDateCanceled. So the fix is to forward to the native plugin through MMOKUIPlugin.showDatePicker and keep that contract, rather than build a picker in script. I pass "Done" and "Cancel" as button labels. The year range runs from a fixed first year of 1900, kept as a named constant, up to DateTime.Today.Year. That way a birthday later than this year can't be picked.

Edge cases: the old comment allowed null for "no default". I should probably check how the plugin treats a null defaultDate before dropping that wording. The console harness needs a "pick VALUE|cancel" command, and the screen dump should show the open picker's range and default. A test should open the picker, check that the range is 1900/01/01 to this year's 12/31 and the default is right, then check that picking and cancelling reach the callback object.